The validation in the module distributor dialog (FrmModulverteiler) never flags missing input. The required-field check looks at the caption labels, and those always have text, so an empty name, or an empty type together with an empty manufacturer, still passes. The check should look at what the user actually typed, mark the matching label red, and block saving when required input is missing.

At the moment, checkName tests String.IsNullOrEmpty on lab_ModulName_extern.Text, lab_ModulNameBezeichnung_extern.Text and lab_ModulBezeichnung_extern.Text. Those are labels with fixed captions, so the tests probably never see an empty string, and the check passes no matter what was entered. The fix is to test the input boxes each label belongs to and keep the labels only as the place to show the red marking. txtBezeichnung goes with lab_ModulName_extern. txtTyp goes with lab_ModulNameBezeichnung_extern. txtHerstellername goes with lab_ModulBezeichnung_extern. Elsewhere the manufacturer now moves to the article's own Hersteller property, and only the type stays in the article text. So type and manufacturer are really two separate inputs, and the rule that one of them is enough still makes sense.

The branch structure stays as it is. When both boxes are empty, whichever one is empty gets its label turned red, and istOK becomes false only when both are empty. That inner test repeats the outer condition, but I'll keep the structure and only swap the operands. What the Else branches do, probably reset the colours, needs a look to make sure a label doesn't stay red after the input is fixed. A text box holding only whitespace still counts as filled, because the check uses IsNullOrEmpty.

A test should cover four cases. An empty txtBezeichnung fails and turns lab_ModulName_extern red. Empty txtTyp and txtHerstellername together fail and turn both their labels red. Filling either one of them passes. A fully filled form passes.